Two faults need fixing. Saving a block whose code is 2 but which has a non-S ladder unit produces a stream the reader misparses. Compiling with a right-hand operand present emits the output items one by one instead of as a normal output paragraph.

In the writer, the flag byte gets 0x80 under one test, but the decision to write `daunit` uses a second test. That second test checks only that `this.one.LadUnit` is non-null and its type is not `Enum_ILadUnitType.S`. The existing comment admits the two differ in the `code != 2` part. So for code 2 with a non-S unit, the flag stays clear while the unit bytes are still written, and the reader falls out of step. Copying the missing clause would fix it today but could drift again. Testing `(code & 0x80) != 0` directly ties the write to the flag the reader actually sees, so I'll do that. I should still check that nothing else can set bit 0x80 in `code`.

In the build path, after the operand task is added, the code always loops `outputstart..outputend` calling `BuildThumb` on each item. When `rt` is non-null, the output should instead go through `BuildNormalOutputParagraph` with `lt1` and `rt`. The per-item loop stays as the fallback when `rt` is null. I need to confirm that helper's signature and behaviour.

Tests should round-trip a code-2 block with a non-S ladder unit and check the reader stays aligned. They should also compile one case with `rt` set and one without.